In the console harness, any input that switches scenes leaves the new scene half-started. This happens with a tap or press on a button that loads a level, with the escape key, and with the "load" command itself. The old scene's frame runs and the level changes, but the new scene gets no frame of its own until the next "wait". So "show" reports objects before their first update. After every command, the screen should reflect the scene that is actually loaded, as it would on a device.

Right now each input command calls Engine.Step once after acting. "key" only calls Engine.Press, and "load" calls Engine.Load with no step at all, unlike startup, which loads and then steps. When the step is the one that triggers a level change, the next scene has been loaded but has not had a frame yet. The state I print then shows things like freshly added objects before their start or update logic runs. The cause is that one input frame can span two scenes, and the harness only ever advances one.

I want a small wrapper that records Application.loadedLevelName, runs the input's frame, and runs one extra Engine.Step only if the level name changed. I prefer this to adding an unconditional second step, because a second step would push ordinary taps and swipes a frame further than on a device and would distort timing. Comparing by name misses a reload of the same scene, and I accept that for now. "wait" stays as it is, because Engine.Run already advances frames. Startup and "load" go through the same wrapper, so they share the same rule.

Once scenes really do get their first frame, the coin-earned object built in Scenes should start inactive, as it presumably does in the real scene. A test should tap a level-loading button, then "show", and see the new scene's objects after their first frame. An ordinary tap that stays in the same scene should still advance exactly one frame.